The tutorial component breaks the level test suite, which fails any run where something logs an error. It logs routine lifecycle messages as errors, and it never detaches from the player's tutorial-enabled event. It even attaches a second, anonymous handler when it is destroyed. A destroyed tutorial can therefore still react to the setting changing. Routine logging should stay informational, and teardown should really unsubscribe.

Right now the config setter, OnEnable, Subscribe and UnSubscribe all call Debug.LogError for plain trace messages ("config", "enable", "Subscribe", "UnSubscribe"). The new level-test base hooks Application.logMessageReceived and asserts that no Error or Exception was logged, so these traces alone fail every level test. They are not real errors and should become Debug.Log. The subscription bug is worse. Subscribe adds a lambda, () => SwitchTutorial(), to Player.Instance.event_tutorial_enabled_changed. The destroy path sets Instance to null, calls UnSubscribe, and then adds another copy of that same lambda with +=, apparently meaning to remove it. Even written as -=, a new lambda is a different delegate and removes nothing. So every destroyed instance leaves handlers on the Player singleton, and toggling tutorials later calls SwitchTutorial on a dead object.

The fix is to subscribe with the method group SwitchTutorial and remove it with -= SwitchTutorial in the destroy path, so that add and remove use the same delegate. I keep the remove in the destroy path, next to UnSubscribe, rather than moving it into UnSubscribe. That UnSubscribe body still needs a look to check it doesn't also detach. SwitchTutorial's signature has to match the event's delegate type. Subscribe runs from OnEnable, so an enable/disable cycle may still attach it more than once, and that is worth checking. A test should toggle Player.I.TutorialEnabled after the level is torn down and reloaded, and assert that no error is logged.